Listing publications a user can access through ACL entries returns nothing, or the wrong rows. The query filters ACL entries by the connection object type instead of the publication type. Users should see exactly the publications their own or inherited ACL entries grant.

The query joins ipub_publication with velvovo_aclentry on a.publicationkey = c.objectkey and excludes deleted publications with a.IsDeleted = 0. It also restricts c.objecttype, but it formats that restriction with Tables.ObjectType.Connection. ACL entries for publications are probably stored with the publication object type. If so, the join matches only connection entries whose objectkey happens to equal a publication key. That gives an empty result or stray matches. The rest of the query builds the user clause: in the combined case it checks the user's parent keys from velvovo_objecttree or the direct user key. That part is orthogonal, so I leave it alone.

The fix is to pass Tables.ObjectType.Publication for {0} in the base string. The later string.Format calls for the user clause reuse {0} with their own arguments and are unaffected. I should check sibling queries nearby for the same copy-paste mistake. A test should give a user a publication ACL entry and a connection ACL entry with the same key. It should then assert that only the publication entry yields a row, for both the combined and the direct-user paths.